Two payroll calculation bugs need fixing. Payslip lines for the dtSDFFWL deductions are built from the wrong dataset, so the inserted rows can be wrong or missing. The service-year calculation also misjudges whether the hire month falls after the current month. Both should give correct results.

In the payslip routine, dtSDFFWL is filled into a fresh table and added to xDS, replacing any older copy there. The foreach that writes the PAYSLIP_CYB rows, though, reads dbconn.dbDataSet.Tables["dtSDFFWL"]. That is a different dataset, so the loop probably iterates a stale table, or throws if that dataset has no such table. The fix is to read from xDS, the dataset the fresh table was just added to.

In the year-difference logic, when hireY differs from atY, the code takes a year off atY if the hire month is later than the current month. It compares hireM and atM with string.Compare, which orders them as text. If the months are not zero-padded, "9" sorts after "10", so the year is wrongly decremented or not decremented. Comparing Convert.ToInt32 of both values fixes the ordering. I assume the months are always numeric strings; otherwise the conversion throws. A test should cover months such as 9 versus 10 and 12 versus 2, equal months, and confirm the payslip rows match the freshly filled table.